The constructors of clsReservationSettings each declare a local that casts _roundTime to int and is never used. This is leftover debugging clutter. It likely triggers unused-variable compiler warnings and makes the constructors harder to read. It should go, and behaviour must not change.

Each clsReservationSettings constructor sets _roundTime to RoundType.QuaterHour and then assigns (int)_roundTime to a local named test. Nothing reads that local afterwards. It looks like a leftover from checking the enum's underlying value during development. The cast has no side effects, so the line does nothing except probably add a compiler warning and repeat the same noise in every overload. I'll delete the declaration in all four constructors and keep the _roundTime assignment, the _ID assignment and the color defaults exactly as they are.

I considered also merging the repeated initialisation into one shared initialiser, since the overloads clearly duplicate each other. That is a bigger refactor with its own risk around the connection-opening and try/catch paths, so I'm keeping this cleanup minimal. No other code should depend on a local variable. A test only needs to confirm that each constructor still leaves the round time set to QuaterHour.